The pet options popup never knows which pet it was opened for. Its pet header cannot show the pet's name or a prompt such as "What would you like to do with Mochi?". A pet with no name should read "no name". The popup should show the right pet every time it opens.

In OptionPopViewController, the PetInfo property always returns null. Every other per-scene property, such as KeyOrder, OptionType and ReresponseTradeType, reads from CurrentSceneInfo. The code that fills the pet header therefore probably has nothing to work with. The cause is that OptionScene never carries the pet. The fix is to give OptionScene a public PetInfo field next to SceneType and ReresponseTradeType, and have the controller's property return CurrentSceneInfo.PetInfo. I considered passing the pet to the controller separately, but that would split the popup's input in two. Keeping it on the scene info means each opening carries its own pet.

PetInfo still dereferences CurrentSceneInfo without a null check, just as OptionType and KeyOrder do. AllButton is the only one of these getters that checks. Where the header turns an empty name into "no name" still needs a look. The test should open a PetOption scene with a pet named "Mochi" and check both the header title and the description. It should then clear the name, reopen the popup and expect "What would you like to do with no name?".